The capital-letter folder case has its own test class, and that test mostly repeats the DXF walk that the map-view test already does: convert a drawing, load the result, check files beside it. The map-view DXF test instead works in an all-lowercase temp folder with a lowercase file name. Because of that, a conversion or load that changes the case of a path would pass there and only fail in the separate test. The map-view test should cover the capital-letter case itself, and the duplicate should go away, so one DXF walk checks both the map result and the paths.

Today MapViewTests builds its drawing as site.dxf in a temp folder named gisrecorder2dxf. It converts the drawing to XYZ, LLA and LLI, then loads site.XYZ, site.LLA and site_0.LLM back onto the map. It checks the node counts, 3 and then 6, and checks that the red line shows at zoom 18. Every path it uses is lowercase apart from the extensions. The capital-folder behaviour is only covered by FilePathTests, which runs the same dxf dialog buttons in a folder ending in DxfIn with a file called Site.dxf. That test then asserts that Site.XYZ, Site.LLA, Site_0.LLM and Site.zip exist.

I want one place to check this. I'll point dxfdir at a DxfIn subfolder under gisrecorder2dxf and rename the drawing to Site.dxf. The loads then become Site.XYZ, Site.LLA and Site_0.LLM. If the converter lowercased the folder or the base name, those loads would find nothing. On a case-sensitive file system, or wherever the program compares names exactly, the node counts and the pixel check would then fail. So the stronger map assertions also cover the path behaviour. I'll update the class summary to mention the folder with capitals.

The old capital-folder test can then be dropped. I'll rename its class to ShapefileLoadTests so it keeps only the projection-lat/long shapefile test, and give it a plain lowercase folder. The saved-csv-zipped-as-zip part of that test is probably better covered in GisRecordTests. I'll move that test's dir into a Records subfolder and note in its comment that the export lands in a folder with capitals.

That test also used its own Timer to close a failure message box, so a failure would end the test rather than hang it. With that timer gone, the shared answering helper has to do the job. Today it stops its timer once pending is empty, so a message box that appears later is never aborted. I'll keep the timer running until the finally block. I'll also track answered dialogs in a static set, so a nested Answering call doesn't abort a dialog an outer call already took. The set is cleared of taken forms on exit. One thing still needs a look: Directory.CreateDirectory on the nested dxfdir has to create the parent too, which it should.